A freshly made LoginRewardBundle shares a single LoginReward across every slot. Editing one day's threshold or reward therefore silently changes every other day too. Each day needs to be independent so that per-day rewards can be configured correctly.

Right now the LoginRewardBundle constructor builds one LoginReward(days) before the loop and assigns that same reference to every index of list. The comment there even admits it: a change to one entry shows in all of them. Anything that fills in a bundle slot by slot, such as setting list[1].threshold or swapping list[1]'s first reward, also rewrites list[0]. The fix is to construct a new LoginReward(days) inside the loop for each index. Cloning one template would also work, but building fresh instances is simpler and needs nothing new on LoginReward. The stale comment goes away with the shared instance.

The test should create a bundle with two entries, each holding one day. It should mutate only the second entry's threshold and its first reward, then assert that the first entry still has threshold 0 and Reward.None. That relies on LoginReward's defaults being those values, which probably holds given how the constructor seeds the reward list, but it is worth a look.